Several record classes hold raw XML children that are preserved so they survive a load/save round trip. These include MemberGetter's CarriageReturn and similar fields elsewhere. They are typed as BitVector16, which says "16-bit flag set" and not "list of kept XML elements". That misleads readers and ties the fields to the wrong type. These fields should be declared with a type that honestly describes them as a collection of preserved elements.

Right now MemberGetter.CarriageReturn is a BitVector16, and TrimGenId appends a TKeptXmlElement to it through BitVector16.ForProperty. The field never carries flag bits. It only gathers whole XML elements that the reader does not understand so they can be written back. The same pattern appears in the styles reader (mruColors), pivot cache source children, autofilter children, TimedLock.SETTING, ResourcePath, AppBarButton and the Options fields of CancelStrings and SquaresBrush. Those Options fields also copy the list through GetRootScope. I want one type whose name matches what these fields are: a list of kept XML elements. Renaming only at some call sites would leave mismatched field types, so I'm moving every field and every ForProperty/GetRootScope call to TKeptXmlElementList together. That includes the ref-returning hash-named accessors.

ForProperty takes the field by ref, which suggests it allocates the list lazily when the field is null. I need to check that the list type keeps that behaviour, and that GetRootScope on a null field still returns null for the copies. A test should load a file with unknown children in one of these places, save it, and check that the children come back out in the same order. It should also check that a cloned object gets its own copy and does not share the source's list.